The secure messaging provider enum in MPPresenter.ApplicationEnums is moving to short, single-letter member names for Argus, ReferralNet, Medical Objects and Self. The recipient selection form still refers to the old long names, so it no longer builds against the updated enum. It needs to use the new members so the project compiles again. It must behave exactly as before: only the ID field for the chosen provider is enabled, and recipients are shown with the same readable provider names ("Argus", "Medical Objects", "ReferralNet").

In SelectRecipient, ReferrerSecureMessagingProviderLookupEdit_EditValueChanged casts the lookup's EditValue to MPPresenter.ApplicationEnums.SecureMessagingProvider. It then enables ItemForArgusEmailAddress, ItemForReferralNetUserID or ItemForMedicalObjectsUserID according to which provider matches. Further down, a Select Case on SecureMessagingProvider turns the value into a display name, with Case Else giving an empty string. Both places name the members Argus, ReferralNet and MedicalObjects, and those names are going away in favour of A, R and M. Self probably becomes U, the way ReferrersMainView uses it. That means the fix here is a straight rename of the member references.

I am keeping the old names only as display text, not as enum identifiers. The strings "Argus", "Medical Objects" and "ReferralNet" stay literal in the Select Case, so what the user sees does not change. I am not adding aliases or a conversion layer. Every other caller, including SecureIDSearchForm and ReferrersMainView, moves to the short names at the same time, and one naming scheme is simpler than two. Self/U still falls to Case Else, which leaves providerName empty, and it enables none of the three fields, as it does today.

The CType from EditValue relies on the numeric values behind the enum. If the rename also changed those values, stored provider settings would map to the wrong provider, so I still need to check that in the enum definition. A test should select each provider in turn and confirm two things. First, only the matching ID control is enabled. Second, the provider name used with Recipient.ReferrerFullNameAndTitle is the same text as before, and it is empty for Self.